In the scene view, tapping the sign-in button does nothing, and the daily bonus flow that should run on entry never shows anything. Players cannot open the new daily sign-in reward or the daily turntable, so daily rewards cannot be claimed. Both should open their alerts.

Today both `OnClickSign` and `ShowPlayerDayBonusNew` in `ScenceView` have empty bodies, so the handlers fire but no UI appears. The alert manager, reached through `m_ControlMgr.m_AlertMgr.F_ShowAlert`, already drives other popups. The daily turntable style is being registered as `DailyTurntable` in `EM_AlertStyle`, and the existing `F_GetDailyTruetable` in both `PhoneHelper` and `LevelDB` now posts `getPlayerDaily`. So I only need to wire the view to the alerts rather than build a new window or call the web helper from here.

For the sign button I open `DayBonusNew4` with "0" and no callback target. For the daily bonus path I open `DailyTurntable`, passing `gameObject` and "CloseDayBonus" so the popup can report back when it closes. I need to check that `ScenceView` really has a `CloseDayBonus` method, probably used by the later `CheckNeedShowOtherWin` sequence. A test should check that each entry point opens the right alert style and that closing the turntable calls `CloseDayBonus` on this view.